In SocialShareText, the constructor and GenerateText use terse or misleading local names: ts, sr, and targetString, which holds an index rather than a string. This makes the template-loading and random-selection logic harder to read and maintain. Rename these locals so each name says what it holds, with no change in behavior.

The constructor loads a TextAsset through Resources.Load, wraps its text in a StringReader, and reads "template" elements with an XmlReader. GenerateText picks a random index with UnityEngine.Random.Range over _templateStrings.Count and splits the chosen template on DISTANCE_DELIM. The names get in the way. "ts" and "sr" are abbreviations, and "targetString" suggests a string when it is really an int index into _templateStrings. I'll rename them to textAsset, stringReader and templateIndex. The index is also used again in the fallback branch that assigns _text directly, so that use has to be renamed too. The doc comment mentions "ts" and needs to say textAsset.

This is a purely local rename, so nothing outside the method bodies changes except the constructor's doc comment. The null dereference when the resource is missing and the invalid index when the list is empty both behave exactly as before, and the existing comments still describe them. I'm leaving those behaviors alone. A test only needs to confirm that the generated text for a given template file and distance is the same as before. Existing tests, if there are any, should pass without changes.